A notice that references no actor makes the zone-selection check crash with a null reference, because it reads the referenced actor's ID unconditionally. Such a notice should simply count as not belonging to any selected zone, so migration carries on without failing.

The loop walks the distinct zone IDs from Configuracion.SeleccionZona. For each zone it asks PLA_LeerClientesEnZona whether any client's IDCliente matches aviso.Referencia.ID, and it stops once zonaEnSeleccion becomes true. The existing comment even warns that Referencia must not be null. When a notice has no referenced actor, the lambda dereferences null and throws. That happens only if the zone's client list is non-empty, because Any on an empty list never calls the lambda.

I want the predicate to short-circuit on aviso.Referencia != null in front of the zone query. Then a null reference yields false for every zone, and the zone's clients are not read. Guarding before the loop would also work. Keeping the check inline is the smaller edit and ends the same way: zonaEnSeleccion stays false. The comment should now say that a notice with no referenced actor is in no zone. A test should pin down that a notice with a null Referencia is reported as outside the selection without throwing, even when a zone has clients. Notices with a referenced actor should still match as before.